The rule canvas has a node kind for logic groups (the nodes that combine conditions and split actions into then and else branches), but its name in the code does not match what the canvas and its comments call these nodes. The node kinds are being brought in line with that naming. The converter that turns a canvas into a rule must keep treating group nodes exactly as before: conditions nest under their group, the else output routes actions to the else list, and an else output wired into another group is still reported as an error.

In the graph converter, the group node kind is tested in five places. The condition set is every node whose kind is the logical kind or Condition. Membership is decided by edges whose target has the logical kind. An edge leaving a logical node's else port toward another such node produces the error "The else output can only connect to actions." When actions are sorted, an incoming edge on the else port from a logical source sends the action to the else list, and anything else goes to then. Finally, BuildCondition takes its group branch for the logical kind and treats every other node as a leaf. Because the kind is being renamed to Group, all five checks have to move to the new name together.

I could keep the old member as an alias so nothing has to change here. I would rather not: two names for one kind tends to drift, and a check missed on one name would quietly turn groups into leaves or send else actions to then. Renaming every check means the compiler points out any check still using the old name. The behaviour I want to keep covers a condition wired into several groups, where the first group becomes its parent and the rest only raise the error. It also covers a source that is a plain condition, whose actions always go to then, whatever port they come from.

Other code moves with this. The node property panel now edits Group nodes through the condition path, where it previously listed Time, so the catalog of node definitions probably changes too and needs a look. Tests should cover three things: a group with members and then/else actions converts to the same tree as before, the else output of one group wired into another still gives the error, and a nested group is built as a group rather than a leaf.